The SVG rendering code calls a set of shared static helpers whose names say nothing about what they do. Reading a numeric attribute, resolving a clip-path reference, parsing a transform, reading an opacity and reading a presentation value like clip-rule all go through methods with names such as ProcessSymbol, ListMemory, ExitServer, CloseBitmap and RebuildTextFile. That makes the clipping, transform and shape code hard to read, review and change safely. Every call site should read for what it does, and the rendered output must stay exactly the same.

In this file, the clip setup, the clip size computation, DeploySelection and the rect handling inside the clip builder all call static methods on ContextStream. From how the results are used, ProcessSymbol reads a numeric attribute and falls back to a default, which is 0 everywhere here. ListMemory returns the XmlNode a clip-path reference points to, or null. ExitServer returns a PdfMatrix for the transform attribute, or null. CloseBitmap returns a double that is compared against 1, so it is probably an opacity reader that defaults to 1. RebuildTextFile returns a string that is compared to "evenodd", so it reads a presentation value such as clip-rule. The code works. The names just hide what it does.

The cause is only the naming. The helper class and its members carry names that have nothing to do with SVG attribute parsing, and the same unclear names show up in other SVG files too: the shape renderer, the document and use handling, and the arc math. I am moving these helpers onto a class whose name says it holds SVG helpers, and giving each method a descriptive name. The mapping is GetNumberAttribute, ResolveClipPath, GetTransform, GetOpacity, GetPresentationValue, GetPenAndBrush, ResolveReference and ArcEndpointToCenter.

I could add well-named wrappers and keep the old methods, but the misleading names would then stay around and still get called. I am doing a straight rename of the methods and their call sites instead, with no change to their bodies. That keeps the behaviour identical and the review mechanical. Each call keeps the same node argument, the same attribute name from childUrl.GetName, and the same default. The overload of GetNumberAttribute with an out bool for percentages has to survive, because the shape and document code pass isPercentX, isPercentWidth and similar flags.

I have to be careful with a search-and-replace approach. CloseBitmap is also called on uriList in the list box field, and that is an unrelated method on a different object. ProcessSymbol and SelectActivity also appear as member names on the resolver argument there. That file's argument type and property names are getting their own cleanup, with Values, Value, FieldFlags, SetFieldFlags and ClearFieldFlags, but that is separate from these helpers. So I have to rename by symbol and not by text, otherwise I would break call sites that only share a name.

Beyond this file, every SVG caller has to move over in the same step. That covers the rect and circle rendering with the pen and brush helper, the document width and height reads, the use element's href resolution, and the arc endpoint conversion. The helper class definition itself also needs its members renamed. I still need to check whether anything outside the SVG namespace calls these ContextStream methods before I retire them. If something does, the build will tell me, and those callers move too.

A test should pin down that behaviour is unchanged. Rendering an SVG with a clipPath made of rect children, including rx and ry and missing width or height, should produce the same clip. A clip-path reference that cannot be resolved should still skip clipping. An element with no transform and default opacities should still take the path where no graphics state is pushed. clip-rule "evenodd" should still select PdfFillMode.EvenOdd, and any other value should select Winding. Comparing the PDF output before and after for a few sample SVGs is probably the simplest guard.